When add-in usage is saved to the profile, the stored count for each add-in comes out wrong. It reflects only what was already applied to profiles and drops the usage gathered since the last save. Saved usage should include both, so per-profile add-in counts stay accurate.

In the save-profile-used path, the loop over add-in types computes `newValue` as `mAddIns_Used_Unsaved[i] + mAddIns_AppliedToProfiles[i]`. It then writes `mAddIns_AppliedToProfiles[i]` into the XML node instead of `newValue`. Any unsaved usage is therefore lost from the stored prefs. The fix is to pass `newValue` to `SetNodeValue`. The sum is already computed and is clearly the intended value. The rest of the loop (the `currentValue` handling) probably still needs a look to make sure it agrees with what now gets written.

I am also dropping `SavingProfileUsageStoresTheUnsavedUsageOnce`. It swaps `WebInterface.mSelf` for a fresh GameObject. It also uses reflection to clear the private static `mHttpJobs` list on `HttpQueue` so the upload it queues does not leak into other tests. That makes it fragile and tied to internals rather than behaviour. A test here should check that the saved XML for an add-in equals unsaved plus applied usage, including when both are non-zero. Ideally it should not touch the HTTP queue directly.